In CreateKiloNewtonsPerCubicMeters, the local that holds the new derived unit is called as though it were a ton-based unit, even though the method builds kN·m⁻³. That misleads anyone reading the code. The local should be named for the unit it builds, with no change in behaviour.

CreateKiloNewtonsPerCubicMeters builds an IfcDerivedUnit with UnitType MASSDENSITYUNIT, and the comment says it combines kilonewtons to the power 1 with cubic metres. Yet the local holding it is named tonTypeUnit. The method right after it, CreateTonsPerCubicMeters, is the one that deals in tons, so the name was probably carried over from there. Next to each other, the two methods look as if they make the same unit. I will rename the local to kiloNewtonTypeUnit at its declaration and at the return. Nothing else in the method changes. This matches the wider cleanup of opaque locals elsewhere, such as a becoming normal, mem becoming section, and ITopLevel becoming topLevel.

Since the local is only used inside the method, no callers need updating. There is no behaviour to test. The build, plus any existing unit-creation tests, should show that the same entity is still returned.